The state machines that talk to devices do not agree on how they name result codes and payload versions. One uses ErrorLog.PASS, another NO_ERROR, another kError_NoError or OK, and sync-abort and queue-push failures each carry their own ad-hoc names. PayloadVerMan also has several spellings for the standard payload. This makes it hard to compare outcomes across state machines or to check a result against "success." The codes should use one consistent vocabulary everywhere, so that success, user interruption and the standard payload each mean one thing.

In this sync state machine, the end-of-run paths report success as ErrorLog.PASS. The End override sets bLastReconnectionFailed from err != ErrorLog.PASS and takes the success branch on err == ErrorLog.PASS. It treats ErrorLog.AppErr_SyncAbort as the one non-success code that should not mark the device Inconsistent. Other state machines return NO_ERROR, kError_NoError or OK for success, and compare device message results against ERR_QUEUE_PUSH_FAILED for queue failures. Errors then flow through shared code like base.End, but nothing guarantees that "success" from one machine is the same value another machine checks for. A single canonical set of names fixes that.

So I replace PASS with SUCCESS at every return and comparison here. AppErr_SyncAbort becomes INTERRUPTEDBYTHEUSER, the shared name for a user-initiated abort. The EnqueueMsg call that currently passes PayloadVerMan.OP_NULL gets PayloadVerMan.Standard. That matches the standard payload used by another state machine's EnqueueMsg calls. I think OP_NULL was only meant to be the default standard payload here, but that equivalence still needs a look before I commit to it.

The sensitive spot is the abort check in End. If INTERRUPTEDBYTHEUSER is not exactly what the sync-abort path now emits, aborted syncs will start marking devices Inconsistent. So I need to trace every producer of the old abort code. The old enum members also have to go, or become aliases, so that no caller silently compiles against a stale value. A test should run a sync to success and confirm bLastReconnectionFailed is false. It should also abort a sync mid-way and confirm that Gender is not set to Inconsistent, and that the enqueued message carries the standard payload version.